The home screen today shows only the saved level and the key to the account screen. Nothing explains how to use the app. A first-time user should get the tutorial overlay with its welcome sequence once, and never again after that. A tutorial key should reopen the overlay at any time, without the welcome. The overlay's Persian and English keys should switch its texts, and its back key should close it. The home screen also needs its circle and background animations. A personal message overlay should play for Mirela only and then hide itself.

The home screen's layout has no element for the circle background, the tutorial key, the tutorial overlay or the Fesgheli overlay. Home_Activity cannot find any of them by id. In the resource id table the Id class jumps straight from reButton_TutorialControl_Persian and reCirclePic to reConfirm, reFesgheli, reFesgheliText, reItem and reMain. There is no reCircle, reTutorial, reTutorialControl or reFesgheliControl. So the first step is to give those four elements ids in the home layout, and then bring this table in line with them.

This table is what aapt produces. It numbers ids in alphabetical order starting from 0x7F080000, with no gaps. The four new names fall between existing entries: reCircle before reCirclePic, reFesgheliControl between reFesgheli and reFesgheliText, and reTutorial and reTutorialControl between reMain and rwHart. Every id from reCirclePic onward therefore moves up. Appending the four at the end would be easier to read, but the next build would regenerate the table in sorted order anyway. A hand-edited table that disagrees with what the build writes only hides mistakes. So I keep the sorted, contiguous numbering: reCircle takes 0x7F080013, and the list now ends with tvWelcome_TutorialControl at 0x7F08002D. The static Id constructor still calls ResourceIdManager.UpdateIdValues, but these values are const, so nothing can correct them at runtime. Code has to use the Resource.Id names, never the raw numbers. I should check that nothing stores or compares a literal id value, because every number past reButton_TutorialControl_Persian changes.

Home_Activity then uses the new ids. It places a circle view in reCircle, using the display height and width from DeviceDisplay. It runs the background animation in reMain. That container must hold nothing else, because the animation clears all of its children after each batch. It wires reTutorial to show the overlay. It stops the animation before it opens the account screen. It creates the Fesgheli overlay in reFesgheliControl only when the name is Mirela. When FirstLogin is true, it shows the welcome and saves the flag as false right away, before the welcome finishes. That way, leaving mid-welcome does not bring it back on the next launch. FENTEFEN becomes async so it can await the welcome and the animation task, and errors from those tasks surface instead of being lost.

The test helper also needs to change. It needs a Visible check on any view by id. Until needs an optional timeout, because the Fesgheli sequence is longer than the 20 seconds it allows today.

The tests should pin these points down. On a first login, the overlay and the welcome block are visible, the welcome plays to its last frame, and FirstLogin is already false in storage. The background has at least one circle child. After leaving for the account screen and coming back, the overlay is hidden. The tutorial key brings the overlay back without the welcome. The Persian key switches the texts only on release, not on press, and the English key switches them back. The back key hides the overlay. The Fesgheli overlay stays hidden for other users. For Mirela, it starts at "I", spawns hearts, reaches its last word and then hides within the longer timeout.